When a ring's drag is set to zero, its particles break: their positions come out as invalid numbers instead of drifting outward. With no drag, each ring should simply keep moving at its initial velocity for its whole age. Configurations that disable drag should work.

The current code sets activeTime, the distance factor for each ring offset, to (1 - retain^(30*age)) / (30 * -ln retain). When drag is zero, retain is probably exactly 1. The numerator is then 0 and the denominator is 30 * -ln 1, which is also 0. The result is NaN, so the ring source position becomes NaN. The 0.0001 floor only protects the other end, where drag is 1 or more. As retain approaches 1, the expression tends to age, which is the physically right answer when no velocity is lost. So I branch on retain == 1f and use age directly, and keep the closed form everywhere else.

Clamping retain just below 1 would also avoid the NaN. But it would quietly add a tiny drag, and the branch gives the exact limit. Values very close to 1 but not equal still go through the logarithm. Those are finite, though float precision there probably deserves a look. I'll extend the comment to cover the no-drag case.

A test should check two things. With drag 0, the source equals ringOffsets[i] + ringVelocities[i] * age. With drag 0.1, the factor still approaches about 0.316 s.